The signed SP metadata file the tool writes does not check out against the certificate. The signature is created first, and later steps then change the document. The file needs a signature that verifies against the certificate's public key, and the test should confirm this.

Right now the program signs the bare SPMETA template first. After that, AddKeyDescriptor inserts the encryption and signing descriptors after the Signature, and then SaveFormatted reindents the whole document. The signed element therefore ends up holding content and whitespace that were never digested, and exclusive canonicalization probably yields a different digest, so verification fails. SaveFormatted also never closes its writer, so the output depends on the process exiting to be flushed. Inside a test run that can leave the file truncated when it is read back.

I'll reverse the order. First write the raw template, then add the descriptors with InsertBefore, formatting next, and sign last from the file's text. Signing should load the document with whitespace preserved so the indentation is part of what is signed. Because each descriptor is inserted before the first child, signing ends up before encryption. I also need to close the writer and the certificate store. The test should assert that Program.VerifyXmlFile succeeds on the signed file using the PFX public key, and it should keep checking that Signature is the descriptor's first child.